Every UI test that opens a panel from the main screen's role menu repeats the same steps. Each defines the CharacterUnit path, clicks the role head to unfold the tab panel, waits, clicks a named button, and later folds the menu again. The copies have already drifted: some check whether the menu is open first and some don't. I want one shared way to open a menu entry and close the menu, used by all these tests.

Today each test class (Wing, Task, Character, Skill, Rank, Strengthen, Achievement, Settings) declares its own Main constant for "PlayerMainViewPanel/CharacterUnit/". To open the menu, a test clicks Main + "Icon/role/Head" and waits 15 frames, then clicks Main + "tab/TabControlPanel/Btn/<name>". Only some classes guard that first click with GameSession.Shown on the tab panel. TaskTests and SkillTests don't, so if an earlier test left the menu open, their click on the head would fold it shut instead. Cleanup repeats the "if shown, click head, wait" step everywhere.

I'll add two methods to GameSession. MenuButton(name) opens the menu only when it's closed and then clicks the button. CloseMenu() folds the menu only if it's still shown. Each test then calls these in place of its inline copy and drops its Main constant. A shared helper gets the open-if-needed guard right once, which the per-file copies did not. The existing Until checks on each panel still confirm the button press worked. Running the suite in any order should show no failures caused by a leftover menu state.